The printing/report code in the `account` namespace pulls in many using directives for namespaces it does not need, including external libraries such as Cambio, DzHelpFormLib and Dass.FlexGrid. The aim is to trim each file down to the namespaces it really uses, so that it depends only on what it needs and builds cleanly.

This file imports a long list of namespaces, among them Cambio, Duzon.ERPU.MF.Report.H, DzHelpFormLib and its Helper, Duzon.Common.BpControls, Duzon.ERPU.FI, Dass.FlexGrid and its Cells, BpControls and TemplateForm sub-namespaces, C1.Win.C1FlexGrid and 공통함수. Most of these are probably unused, and each one ties the file to an assembly it may not need. I want to keep only System.Drawing.Printing, System.Resources, System.Text, System.Windows.Forms, Duzon.ERPU, account, Duzon.Common.Forms, Duzon.Common.Util and Duzon.Windows.Print. Removing a directive is cheaper than adding stubs or keeping references to libraries we want to drop.

The risk is that a type from one of the dropped namespaces is still in use, for example a grid cell type or a helper. I still need to check this file's body for such types and fix any that turn up. The same cleanup applies across the sibling files in the namespace, and two of them move to using static Duzon.ERPU.MA. The real test is that the project compiles and that printing still produces the same output.